Several entity view models carry near-identical hand-written pass-through properties, such as PendingOrderCount on RequiredSparePartDetailViewModel. Keeping them by hand is repetitive and error-prone. The class should let those members be supplied outside its hand-written body, while bindings, dirty tracking and change notification behave exactly as they do today.

Today PendingOrderCount returns Entity?.PendingOrderCount, so a missing entity and an unset count both read as null. The setter does nothing without an entity. Otherwise it compares with Object.Equals, writes and calls AddConditionalIsDirty only on a real change (null over null stays clean), and calls RaisePropertyChanged either way. The same pattern repeats across the other view models, which is why I want to stop hand-writing it. I am marking the class partial so another part can declare these members, probably from a shared template, and dropping the hand-written copy so nothing is declared twice.

That other declaration still needs checking: it must keep the exact semantics, including raising the event even when the value is unchanged. A test should pin four things: reading with no entity gives null, setting with no entity is ignored, the same value leaves the wrapper clean but still notifies, and a new value marks it dirty.